The code-behind for the message text data template is hard to read. Almost every access to `Tag` or `DataContext` on the `TextBlock` or `Border` is wrapped in an unneeded cast to `FrameworkElement`, and the two identity checks cast both sides to `object`. The noise hides the logic: lazily creating a loader, guarding against stale async results, disposing on unload, and reusing the pulse storyboard. I want these handlers to read plainly, matching the readability pass happening in nearby converters and controls. Behavior must stay exactly the same, including the reference-identity checks.

The template's handlers manage a `MessageContentLoader` stored in the `TextBlock`'s `Tag`. The load handler creates a loader if `Tag` is empty and `DataContext` is an `IMessageContent`. It then awaits `LoadContentAsync` and writes the text only if `Tag` still holds the same loader, so a recycled element never shows another message's text. The data-context handler disposes and clears the loader when content goes away. It keeps the loader if its `Content` is the same object, and otherwise replaces it and blanks the text. The unloaded handler disposes a live loader. The border handlers keep a pulse `Storyboard` in `Tag`, reusing or stopping it as the element loads and unloads. Every one of these reaches `Tag` or `DataContext` through `((FrameworkElement)x)`, and the comparisons are written as `(object)a == (object)b`.

The casts add nothing. `TextBlock` and `Border` are `FrameworkElement`s, and `Tag` and `DataContext` are inherited members, so the plain member access resolves to the same property. I should still check that neither type hides `Tag` with a `new` member, because the casts would matter then. I don't expect it to. The `(object)` casts need more care, since they are what forces reference comparison. For `loader.Content == content`, both operands are typed as the `IMessageContent` interface, and user-defined operators are not chosen for interface-typed operands, so this stays reference equality. For `textBlock.Tag == loader`, one side is `object`, so the predefined reference equality is used. If `MessageContentLoader` defines its own `==`, the compiler would probably warn about a possible unintended reference comparison, so I should check that type and watch the build output.

I could go further while I'm here. I could switch to pattern matching such as `sender is not TextBlock textBlock`, or fold the duplicated "blank text and assign new loader" branches in the data-context handler into one. I'm holding back. Changing control flow in code that guards against async races makes the review harder and risks moving the `Text` reset relative to the `Tag` assignment. The goal is readability with identical semantics, so I'm only removing casts and leaving statement order and branching exactly as they are.

The edge cases are all ones where the meaning of a check could shift. The stale-result guard after the `await` must remain a reference check against the captured loader. The early return when the content is unchanged must remain an identity check, not value equality, so an equal-but-different content object still gets a fresh loader. The null handling is unaffected: the `as` casts on `sender` and the null returns stay, and `IsDisposed` is still checked before disposing in the unloaded handler.

Nothing else in this file depends on the cast form. The same kind of tidying is going on in sibling files: an `(object)` boxing cast before `String.Format`, an inlined thumbnail return, and an always-empty prefix removed from the date label builder. None of those call into these handlers, so there is no coordinated API change.

A test, or at least a careful manual check with a virtualized message list, should pin down a few behaviors. Scrolling quickly so that a `TextBlock` gets new content before the old load finishes must not show the old text. Re-assigning the same content object must not recreate the loader. Unloading must dispose the loader and clear `Tag`. A `Border` that loads again must reuse its storyboard rather than stacking new ones.